When the player releases a hold, the hero's shield turns off, but the shield object is never put away. It lingers, and a second hold may not raise a fresh shield. The shield should go away shortly after release, once its deactivation animation has started, and every new hold should raise it again. This is what players expect from repeated blocking.

The current test holds once, checks ShieldOn, then uses a "tap" to drop it. That only proves the flag flips. It never checks that the "Hero Shield(Clone)" child goes away, and it never repeats the hold. The shield's removal probably depends on its animator reaching "Hero Shield Deactivation" through the "Shield State" parameter. The test scenes never gave that animator any states, so nothing could ever advance it. Rather than fake the destruction in the test, I'll give the scene prefab real controller states: a default of "Hero Shield Activation", with value 2 leading to deactivation. I'll also set up the hero head, and set up the warrior's controller the same way. The shield script can then take its own path.

The test should press, keep the touch Stationary for 20 frames, assert ShieldOn, and grab the shield child. Then it releases with an explicit Ended touch and asserts the flag is off. After "wait 0.3" the shield object should compare equal to null. A further "wait 1" lets things settle before the loop runs a second hold. The second hold must raise a new shield and also find it under the hero. That covers any leftover state from the first shield.